In the pillar test in JobTests, the local variable named `wrong` is reused for the correct item in the second half of the test. The name becomes misleading there and makes the test harder to follow. Rename the variable so it reads correctly in both uses, with no change to what the test checks.

The test mounts the needed item on PillarMount1 and an unneeded item on PillarMount2. After two frames it asserts that the first pillar is gathered and its BoxCollider is disabled. It also asserts that the wrong object still exists, and after one more frame that it has been destroyed and `other` is not gathered. Then it assigns `other.itemNeeded` to the same variable and expects it to survive and `other` to become gathered. Calling that correct item `wrong` confuses anyone reading the last assertion.

I could split this into two variables, `wrong` and `right`. A single neutral name like `item` is smaller and still reads fine, because each assignment makes clear which name it gets. This is a pure rename: the frame counts, the `== null` checks against Unity's destroyed-object semantics, and every assertion stay the same. The test should keep passing exactly as before, and nothing outside this method needs to change.